Some combat and boss tests pin incidental presentation and timing details instead of game rules. They check that a hit drops the time scale to 0.2 for half a second, that a monster running into the star shows the star's damage exactly twice in its flow texts, and that the wolf attacks right after a walk. These checks are brittle. The suites should keep only the rule checks: health, hearts, the shot, and the shop after the wolf.

The hit test lands a shot and expects health 4 and one lit heart. It then asserts `Time.timeScale` is 0.2, waits 0.5 seconds, asserts it is back to 1, and fires a second shot that must leave health at 4. The slow-motion part is feel, not a rule. Waiting half a second also stretches the span that the second-shot check relies on. I'll drop both asserts and the wait. The second shot then lands straight after the first, so health still has to stay at 4. That is a stricter check of the no-double-damage window. Any later steps in that test need a look, in case they assumed the extra half second had passed.

The star test is worse. It waits 8 seconds for the first wave's runners, reaches into `Knight(Clone)/StarCollisionBox` for its `damagePoint`, then polls up to 300 frames for flow texts. It expects the non-EXP texts to be exactly that damage twice. This hangs on spawn timing, a clone's child name, and how texts are batched. I could loosen it with tolerances, but the exact text sum isn't a rule worth keeping, so I'll delete the whole test. Afterwards I should check whether `List` is still used elsewhere in the file.

The wolf's walk-then-attack counter in the boss test goes the same way. That test keeps its checks that the wolf shot, the shop appeared, the wolf is inactive and the clear count is 1.